On the human-controlled side, a player who was far from the ball can later end up close to it and still be unable to turn. His turn speed seems to remain at 0 from the time he was far away. In practice, when a teammate has the ball and this player is nearby, running sideways at speed only carries him along his old heading and never steers him. A player who gets within range of the ball should turn normally again, whichever team slot he fills. This must hold in both the desktop and mobile builds.

In the controller's per-slot handling there are ten nearly identical blocks, one for each of playerA[0] to playerA[9]. Each block measures dist to the ball, and when dist is under 8 it sets that player's ThirdPersonController1.hastheball to true. From there the block goes on to the pass and kick handling guarded by hastheball. Nothing in that near-ball branch touches rotateSpeed, so whatever value the player's rotateSpeed held before is still in force.

The symptom is that the turn speed "stayed 0". That suggests some other path probably zeroes rotateSpeed for a player who is far from the ball or not in control, and nothing puts it back. I still need to check exactly where that zeroing happens. Either way, the effect is clear: once a player's rotateSpeed is 0, coming back within range restores his control flag but not his ability to rotate.

I can think of two fixes. One is to hunt down every place that zeroes rotateSpeed and undo it when the cause goes away. The other is to restore it at the same moment control is granted. I prefer the second. The dist < 8 branch is the single point where each slot is declared the ball-handler, so it is where "can act" and "can turn" should go together. In each of the ten blocks, next to the hastheball assignment, I set rotateSpeed to 500.0f on that same player's component. I should confirm that 500 matches the value a controllable player normally uses. The assignment runs every frame the player is in range, which is cheap and keeps the value from drifting.

All ten slots need the same line. If I miss one, the bug comes back only for that shirt number, which would be hard to spot. The test runs against both the desktop assembly and the mobile one. The mobile copy of this controller probably has the same per-slot structure, so it likely needs the same restoration, and I need to check that. I leave the threshold, the hastheball logic and the pass/kick handling exactly as they are.

A test should recreate the failing situation on the Navmesh scene. Red 9 owns the ball, and Red 8 stands about 5 units from it. The test first drives Vertical input for a short while, then switches to pure Horizontal input. After a brief interval it measures Red 8's direction of motion and requires the normalized run to point clearly along +x, for example x above 0.9. It should run for both builds and end by asserting that no exception occurred. Without the fix, the stale zero turn speed keeps him moving along his earlier heading, so this assertion should catch the bug.